Two UI managers each repeat the same block that builds the multiplayer bridge. It is created only when the game client and matchmaking are both available. The copies can drift apart when one is edited and the other is not. I want one shared definition of this setup, used by both managers, with the same behaviour as today.

Right now CreateBridges registers the ChatBridge. It then checks that Game.GameClientComponent.Get() and Game.GameMatchmakingComponent.Instance are both non-null. Only then does it construct a MultiplayerBridge, store it in BridgesByType under its type, and call Init(). A second manager repeats the same block, with shorter type names, between its Animation and Quest bridge registrations. Both managers write into BridgesByType, so they probably share a base class in UserInterface.Managers. That base is the natural home for the logic.

I'll put a protected helper on that base class. It won't be virtual, because nothing needs to override it. Each CreateBridges will call the helper at the point where its copy sits now, so the order of registration stays the same in the larger manager. A test should check that the bridge is absent when either component is null. When both are present, it should check that the bridge is registered and initialised exactly once.